Two heirloom special-event rewards break when nothing is left to give. One rewards a heirloom-flagged person from the roll list, the other a minor share in an industry the player doesn't hold yet. Once every heirloom person has been drawn, or every shown industry is already held, the random pick indexes an empty list and throws. Instead, the reward should quietly give nothing in that case. For the industry offer, it should stay open rather than be used up. Players who exhaust the pool should not hit an error.

In the person skill I build `list` from `GameDataController.Appointment_FactRollPersons_Datas`, keeping the heirloom-flagged entries. Then I call `UnityEngine.Random.Range(0, list.Count)` and index with the result. Drawn persons move to `listDefaultIsShow`, so the pool shrinks with each draw until it is empty. With a count of 0, Range returns 0 and `list[0]` throws. The comment even admits that at least one candidate must remain. The industry reward has the same shape. `listMinor` holds the shown industries still under `lock_t`, and it is probably empty once the player holds them all. The weighted pick over the list built from it then has nothing to choose from.

The simplest fix is to return early in both methods as soon as the candidate list is empty, right after it is built. That happens before any randomness, UI or state change, so nothing is spent. I prefer this to clamping the index or guarding deep inside the weighted pick, since any later code would still assume a chosen item exists. I'll rewrite both comments so they describe the empty case instead of a precondition. Callers may still consume the event or show a result panel, and that needs a look. Tests should empty each pool and check two things: no exception is raised, and no person or share is granted. For the industry case, the offer should also remain available.